Several generated request node classes, including the license-key node under tenancies/{tenancyId}/priverio/licenses, have no constructor. Nothing sets their parent, path segment or route value, or stores the internal client. Navigating these routes (for example on to Sessions) therefore can't build requests. Each node needs to be constructible and carry its client and path information.

Right now TenanciesTenancyIdPriverioLicensesLicenseKeyNode declares a readonly _internalClient but no constructor. Nothing ever assigns the field. The Sessions property passes that client on to the next node down the path. Without a constructor the node also never hands RequestNode its parent, segment name or key value, so the path can't be assembled. Depending on what constructors RequestNode offers, the class may not compile at all. The same gap shows up across many sibling nodes: alerts, admins, probe, roles, organizations, the inshop nodes, and others.

I'll give this node a constructor that takes the parent, the string licenseKey and the InternalBifrostClient. It will call base with "license-key" as the segment name and the key as its value, then store the client. This follows the pattern the sibling nodes use: plain segments pass only a name, and keyed segments pass a name plus value. The one difference is that this key is a string, not a Guid. The parent licenses indexer probably constructs this node, so it still needs a look to make sure the argument order matches. A test should resolve tenancies/{id}/priverio/licenses/{key}/sessions. It should check that the generated path contains the key and that the client reaches the sessions node.